When a daily reward box with ID 150018 rolls gold (150016) or diamonds (150017), the player is paid from the box's own configured amount and ID instead of the rolled result. The rolled gold or diamond amount should be what the player actually receives.

For a 150018 box, the claim code calls TableMgr.Instance.randomchestById(150018). If the roll is some other chest item, that item goes to the warehouse with a fly animation and the method returns. If the roll lands on 150016 or 150017, the code falls through to the gold and diamond branches. Those branches still read from dailyRewardBoxData, which holds the box's ID 150018 and its own amount. The rolled key and value are thrown away, so the intended payout never happens.

The fix is to build a fresh DailyRewardBoxData in the fall-through path. It copies Day from the box and takes RewardId and Rewardmount from the rolled pair, and I point the local at it. That way the existing 150016/150017 branches work unchanged. I make a new object rather than overwrite the entry in rewardList[currentDay], because that entry is probably shared and changing it would corrupt later reads. A test should check that rolling 150016 pays the rolled gold amount, and that the rewardList entry keeps its ID and amount.